The model classes in LinQManage.Models raise PropertyChanged before they store the new value. Any listener that reads the property in its handler still gets the old value. Bound UI controls, change trackers and anything else that reacts to the event end up one step behind. This matters for the column settings class, with AspectName, HeaderText, Width, DisplayIndex and the rest, and also for the certificate, award and form-configuration models. Every property setter should notify only after the value has actually changed, so observers always see the current state.

Each setter follows the same pattern. It checks that the backing field differs from the incoming value, calls SendPropertyChanging, then calls SendPropertyChanged with the property name, and only then assigns the field. So the "changed" notification fires while the field still holds the previous value. Any handler that calls the getter, such as a data binding refreshing a grid column header from HeaderText or a layout reacting to Width or DisplayIndex, reads stale data. A handler that looks at the value again later sees the new one, so the bug can look intermittent or order-dependent.

The fix is to move the SendPropertyChanged call below the field assignment in every setter. SendPropertyChanging stays where it is, before the assignment, because its purpose is to let listeners, LINQ to SQL change tracking in particular, capture the original value. The equality guard also stays, so assigning the same value still raises neither event. I considered passing the new value through an extended event args, or deferring notification, but the standard INotifyPropertyChanged contract is simply "raised after the property changed". Reordering matches that contract and keeps the existing helper methods and signatures untouched.

The same inverted order appears across many model files in this namespace: the column settings class, a form/table configuration class with AttachmentFolder, DataTableName and UploadfileType, the certificate models, and the award model. Each needs the same reorder, and some files use different indentation or bracket styles, so I edit every setter by hand rather than with one blind replace. Setters that already notify after assigning, if any, are probably in the hunks I skip, and I still need a look at the rest of the project for other classes using this pattern. The ID properties get the same treatment. Any extra logic around primary keys may deserve a quick check.

A test should subscribe to PropertyChanged on an instance and read the property inside the handler, asserting that it returns the value just assigned. A companion check subscribes to PropertyChanging and asserts that the old value is still visible there. A third assigns an identical value and asserts that neither event fires. Running this for a representative property of each model class guards against a missed setter.